When a worker raises its completing or completed events and a subscriber detaches at about the same moment, the worker can throw a null reference error instead of notifying listeners or quietly skipping. Completion notifications should be delivered reliably no matter when handlers are removed.

In OnCompleting and OnCompleted, the code returns early in some case, probably when the event field is null, and then passes a lambda to EventTargetInvoke that reads the field `completing` or `completed` again when it runs. EventTargetInvoke may run the delegate later or on another thread. If the last subscriber unsubscribes between the check and that run, the lambda reads null and throws. The fix is to copy the field into a local `handler` first and have the lambda capture that copy, so the delegate that passed the check is the one invoked. I prefer this to adding locks because delegates are immutable, so a snapshot is enough and cheap.

OnProgressChanged and any other raisers in this class probably follow the same pattern and still need a look. A test should subscribe, unsubscribe from inside the marshalling step, and then check that no exception is thrown and the snapshotted handler still runs.